The rule that forces user confirmation in this workflow activity compares payment method and requisition type IDs against bare numbers (2, 3, 5). Readers cannot tell which methods or types these are. The checks should state their meaning by name, with behaviour unchanged.

The activity sets Prompt to true when PaymentMethod.PaymentMethodID equals 2, or when RequisitionType.PaymentRequestTypeID is 3 or 5, overriding the designer setting. The comment repeats the numbers without saying what they stand for. The project probably already has enumerations for these values: PaymentMethodType with EFTPayment, and ChequeRequisitionType with OfficeExpense and OfficeExpensePurchase. I still need to confirm that those members really equal 2, 3 and 5. If they don't, this turns from a rename into a behaviour change.

I'll cast the enum members to the ID field types, long for PaymentMethodID and short for PaymentRequestTypeID. A plain cast leaves the comparison as it is. Converting the IDs into enums would not work as well because it can throw or misbehave on values the enum doesn't define. A test should check that Prompt becomes true for EFT and for both office-expense types and stays at the designer value otherwise.